The Modbus communication descriptors for the device registers (product code, revision, input/output image bit sizes, expansion slot number and the per-slot I/O info) still pass a `size` argument to `ModbusCommInfo`. Its constructor now takes a `length` parameter, so this file no longer compiles. It needs to build again against the current constructor, with the same addresses and values as before.

In `MODBUSCommInfo`, every descriptor is built with named arguments `address:` and `size:`. That covers `GetIOCommInfo`, which offsets the address by 32 per index, and the static fields from `ProductCode` (0x1002) through `ExpansionSlotNo` (0x1110). The `ModbusCommInfo` type now names that parameter `length`, probably to make clear it is a register or word count rather than a byte size. Named arguments break when a parameter is renamed, so these call sites have to follow.

I'll only rename the argument label at each call site and leave the values alone: `sizeof(ushort)` for the static fields, and the `size` parameter passed through in `GetIOCommInfo`. I could switch to positional arguments instead, but the named form keeps address and length easy to tell apart. I'll keep `GetIOCommInfo`'s own `size` parameter so its callers don't break. Other call sites across the project that still use `size:` need a search as well. A test should check that each descriptor keeps its address and a length of `sizeof(ushort)`, and that `GetIOCommInfo` still computes `address + 32 * index`.